The simulated reader's ISO 14443 support has no test coverage past inventory. Nothing checks that a 14443-A transponder reports the right tag and manufacturer name. Nothing checks the card info, authentication, halt and APDU results that a host gets after selecting one. A regression in selection state, Ultralight handling or T=CL framing would go unnoticed until a host application broke against the simulator. I want tests that drive these paths the way a host does: select by UID, then use the specific 14443 handlers. The tests should pin both the successful results and the status codes returned when nothing is selected or the card does not support the command.

The test class already builds simulated readers from configuration lines through `Reader(...)` and counts transponders with `Inventory`. I don't want to add more inventory checks. I want to cover the 14443 handlers a host reaches once a transponder is found. These are `FedmIscTagHandler_ISO14443` from `GetTagHandler`, plus the Ultralight and ISO 14443-4 handlers. A host builds those handlers itself when it knows more about the card than the inventory told it.

Two small helpers keep the tests readable. The first selects a transponder by UID the way a host does. It fills the select request fields in the reader's data table with `SetData`, then sends `SendProtocol(0xB0)` with command 0x25. The UID-length flag at "03 10 08 01 01 04 01" has to be set when the UID is not 8 bytes (16 hex characters). The length byte is then `uid.Length / 2`. The second helper builds a `FedmIsoTableItem` with a chosen `transponderType`, then copies the serial number from the reader's table via `GetTableData` with `DATA_SNR`. This mirrors how a host creates a more specific handler than the one the inventory produced.

The first test uses a 14443-A tag with UID 00F7E6D5C4B3A204. The generic handler should say "ISO 14443 Type A" and "NXP Semiconductors". That second check matters because the reader keeps the UID low byte first, so the manufacturer code must come from the correct end. Then I pin the selection state on the Ultralight handler. `GetCardInfo` before any select must return -109. After a select it must return 0, with format 3 and the info bytes 00 44 08. `Authent` must give different codes for the configured key slot and another slot. It must give a third code once the card is halted. `Halt` must succeed once and then return 1 when nothing is selected.

The second test exercises T=CL. One tag is configured with an ATS and a data file. Another has no ATS. Selecting the ATS-less tag and sending an APDU through `FedmIscTagHandler_ISO14443_4` must fail with 5. That edge case matters: a plain 14443-3 card should not silently answer APDUs. For the T=CL card, `GetTransponderInfo` must return FSCI, FWI, DSI, DRI, NAD and CID of 8, 7, 0, 0, 0, 1. Then comes a short APDU sequence. A read returns "HELLO" followed by 90 00. An update at offset 1 writes "AL", and a re-read returns "HAL" with 90 00. An unsupported instruction returns 6D 00. Together these pin status-word appending, persistence of the write within the session, and the error path. The read response contains bytes above 0x7F, so I compare it as Latin-1 text (code page 28591). That needs `System.Text` in scope, which I still have to confirm in the usings.

Finally I check the protocol-level commands. After `SetCID(1)` and `EnableCID(true)`, `Ping` must succeed. `Deselect` must then succeed, and a later `Ping` must return 1, since no transponder is active. This confirms deselect really clears the selection rather than just reporting success.

I'm not changing library code, only adding these tests next to the existing ones. If a result differs from what I expect, that points at the simulator rather than the tests, and I'll look into it there. The exact numeric codes (-109, 1, 2, 5) are worth asserting literally, because hosts branch on them.